Each test run of the game harness leaves a temporary "cuber-" home directory behind, holding saves and preferences. The directories should be removed when a test is done. A test that restarts the app on the same home has to keep its directory across both launches.

Today StartedGame creates a temp "cuber-" directory when it is given no home, points HOME at it, and never deletes it. The first-start test takes app.Home out of the first instance and passes it to a second StartedGame so the restart can find the save. That sharing is why the harness can't simply delete Home in Dispose: disposing the first app would wipe the save before the restart reads it. So StartedGame should delete only a directory it created itself, one made because home was null. A home passed in belongs to the caller and stays.

The restart test then creates the temp directory itself and passes it to both instances. It deletes the directory recursively after the second using block ends. Other tests that use the default constructor get cleanup for free. One edge case: if an assertion throws, the test-level delete is skipped. The restart must still read the cubelets and the playing state back from the shared home.